The account settings form is hard to maintain because its names don't say what things do. The button that reveals the password while held is called `btn_change`. The one that reveals the second username is `Btn_pic`, which differs only in case from the separate `btn_pic` picture button. The save routine is called `CHangeAlpha`, and the load handler is still `Form1_Load`. I want these renamed to match their purpose, consistent with the cleanup on the other forms, with no change in behaviour. Tests and tooling that look up controls by name should find descriptive names.

Today the account settings form works, but its names mislead. `btn_change` does not change anything. Its MouseDown handler sets `tb_password.UseSystemPasswordChar` to false, and its MouseUp handler sets it back to true, so the password is visible only while the button is held. `Btn_pic` does the same for `tb_Username2`, yet the form also declares a different `btn_pic` in `grp_password`. The two fields differ only by the capital B, and the existing doc comment has to warn readers about that. `CHangeAlpha` is the routine that blanks the four stored values, saves them, and then writes the new ones. The load handler is still the designer default `Form1_Load`, even though the form is `frmAccountSettings`.

The cause is naming alone; the logic is fine. So I will rename and keep every body as it is. `Form1_Load` becomes `frmAccountSettings_Load`, and `CHangeAlpha` becomes `SaveChanges`. `btn_change` becomes `btn_showPassword`, and `Btn_pic` becomes `btn_showUsername2`, which matches the text box it reveals. The sign-up and licence forms are getting the same kind of cleanup, for example `SignUpAlpha` to `CreateAccount` and `button79` to `btnCancel`, so this keeps the project consistent.

I considered renaming the lowercase `btn_pic` too, since it is half of the confusing pair. Once the uppercase twin becomes `btn_showUsername2`, though, the clash is gone. `btn_pic` sits next to `pic_pic` in the password group and already reads as the picture button. I leave it alone to keep the change small. The doc comment above the username handlers loses its case warning and simply says what the button does.

Every reference has to move together, or the form will not compile or will silently lose its wiring. The designer code in this file creates both buttons and adds them to `grp_Name` and `grp_password`. It sets each `Name` string and hooks MouseDown and MouseUp through `MouseEventHandler` delegates. The `Load` event is attached to the load handler, and the two private field declarations sit at the bottom of the class. All of these get the new identifiers. The `Name` strings must change as well as the fields, because anything that finds controls by name will use them. I will keep location, size, tab index, image and cursor exactly as they are. `SaveChanges` is called from both branches of the picture check. One call follows a successful `pic_pic.Load`, and the other follows the user agreeing to save without a picture after the cleared `TextSetting21` has been saved. Both calls need the new name. `CHangeAlpha` is public, so I still need to search the project for outside callers before renaming it.

The test project looks up controls by name string. The licence form test already uses `Ui.Get` with names like `lblText`. So any existing test on the account settings form that asks for `btn_change` or `Btn_pic` will need the new names, and I have to check for that. A `.resx` file keyed on the old control names may also need a look.

A test should open the account settings form and get `btn_showPassword` and `btn_showUsername2` by name. It should simulate MouseDown and assert that `UseSystemPasswordChar` is false on `tb_password` and `tb_Username2` respectively. It should then simulate MouseUp and assert the property is true again. That confirms the event wiring survived the rename. It is also worth asserting that `btn_pic` still resolves as its own control, distinct from the username reveal button.